The client modules carry many stale using directives, including namespaces that are unused or probably no longer exist, and some callers pass `ref` to `TryGetComponent` where the lookup is meant to be an output-only "try" call. I want this cleaned up so the code builds cleanly and reads honestly.

In this view model, two places look up a server component with `server.TryGetComponent(key, ref comp)`. The first fetches feeder IDs and names. The second sets `currEv.ComponentName` from `comp.GetVirtualName()`. Both declare `comp` as null first, so nothing real goes in. The parameter is pure output, which is what `out` says, and it follows the usual try-get pattern. If `TryGetComponent` is declared with `out`, probably elsewhere, these `ref` calls stop compiling. I switch both to `out` and keep the existing null check after the first call. The `= null` initialisers become redundant but do no harm, so I leave them.

The `FENROBEX.Infrastructers` import here is dead, and so are others across the client modules, such as the Controllers, Models and Config namespaces. I remove them. I still need to check every other `TryGetComponent` caller in the solution and switch each `ref` to `out`. A full build is the real test. Beyond that, loading feeder names and naming components on events should behave as before.